The BradaZa console program has no test coverage, neither for how its users start it as a process nor for its local location catalog client. Tests are wanted that run the built BradaZa with known, unknown and empty zip codes and check its JSON output, so regressions get caught.

ConsoleProgramsTests already has two private static helpers. Output resolves bin/<configuration>/<framework> for a part, taking the configuration from the test assembly's own directory and defaulting the framework to net10.0. Run starts a process with redirected standard output and optional environment variables, and returns the exit code and output. I want a new BradaZaTests class in the same Program.Tests namespace to use exactly the same mechanics. I could copy the helpers there or move them into a shared utility class. Relaxing private to internal is the smallest step and keeps a single definition. Nothing outside the test assembly can see them, and the helpers' bodies stay unchanged.

The new tests build the path to the executable from Output("001_BradaZa") and call Run with "44100", "99999" and an empty quoted argument. Each pins the exact JSON: State and Delegation for the known code, all nulls for the unknown one, and "No Valido" for the empty one. A further test checks that LocationClientLocal.GetAll includes 64000 Monterrey and that every entry has a state and a delegation.